In the district management view, editing a district that is not the selected row can leave that edit out of the save, and the selected district may be recorded instead. Keyword searches also keep the current page and a stale page count. Every edited district should be saved, and each new search should start on page one with correct paging.

CheckUpdate handles PropertyChanged from each district, but it adds SelectedDistrict to _updateList rather than the object that raised the event. That assumption breaks whenever an edit reaches a row that is not selected. The edit is lost, and the selected district is marked dirty for no reason. The sender is the districtVO that changed, so I cast it and use it for the Contains check and the Add. I'd rather not keep the selection-based approach and just try harder to sync the selection, because that is fragile. A test should edit two different districts and check that both end up in the update list, each only once.

In the search handler, the keyword is set on _searchDistrict, then GetDistrictsList runs with whatever PageSelected was before and never calls GetPages. A narrower filter can then leave the user on a page past the end, with a wrong page count. Before fetching, I reset PageSelected to 1, and after fetching I call GetPages. I still need to check that setting PageSelected does not trigger its own reload. A test should search from a later page and check that the view lands on page 1 with the new page count.